The start and stop PID-measurement commands in the power feedback configuration view model don't work reliably, and the same holds for command-bearing view models and views across the app. The commands should be wired and usable, and they should show as unavailable when no power feedbacks service was supplied, rather than relying on a comment that says the service must be non-null.

Today PowerFeedbackConfigurationViewModel exposes StartMeasureParams and StopMeasureParams. Both call PowerFeedbacksService with Conf.Index, and a comment says the service passed to the constructor must be non-null. The PostSharp Contracts and Model usings suggest the command and validation wiring came from aspects. Those aspects are probably not producing working commands anymore, and nothing stops a null service from leading to a call on null. Other classes get the same treatment: each constructor calls PostSharpCommandBinder.BindCommands(this), and one view's dependency property is now registered by hand.

So in the constructor I call PostSharpCommandBinder.BindCommands(this) first, then assign Conf and PowerFeedbacksService. I add CanStartMeasureParams and CanStopMeasureParams, which return whether PowerFeedbacksService is not null. That way the UI disables the commands instead of the code relying on a comment. I drop the now-unused Contracts and Model usings and shorten the comment. I still need to check how the binder picks up the Can* properties, and that binding before the fields are assigned causes no problem. A test should check that both commands exist after construction, that they cannot execute with a null service, and that they pass Conf.Index through.